The internal helper that formats a number of seconds as readable text is misspelled as ConverSeconds, and the nearby code has small blemishes: a redundant cast, a stray double semicolon, and, in the related display-string code, local names that misdescribe what they hold. I want these cleaned up so the code reads correctly, with no change in output.

ConverSeconds turns a seconds count into text; its doc comment gives 3725 as "1 Hours, 2 Minutes, 5 Seconds" and 59 as "59 Seconds". In its day breakdown, yearsDays is already an int, so casting it again when computing daysHour does nothing. The swap loop that moves entries in fieldsToBeWrite ends one statement with an empty extra semicolon. In the display-string builder, the weeks branch stores a week count in a local called days, and the flag useSeconds really records that the second part came from the remaining days (weeks or days). I'll rename those to weekCount and secondFromDays so they say what they mean.

This is all behaviour-neutral, so I'm renaming the method outright rather than keeping a wrapper under the old spelling. It is internal, so every caller sits in the same assembly or one that sees its internals, and each one must be updated in the same pass; I still need to search for all of them. Tests should pin the documented outputs, 3725 and 59, plus a weeks case such as 17 days leaving 3 days, so the renames cannot shift any result.